The VoIP web code no longer builds against the updated Orion web libraries. The bare name `Node` probably now clashes with another type of that name. The NoData status that a site reports when none of its call paths are good, warning or bad probably no longer fits either. The VoIP site and call manager pages need to compile and behave as before.

Right now the site class keeps a cached `_node` and exposes `SimulationNode`. Both use the bare type name `Node`, and the getter builds it lazily, without a lock, from "N:{0}" and `VoipSite.GetSimulationNodeID()`. `CallManager` also derives from bare `Node`. The compiler probably now finds more than one `Node` in scope, so I'll spell out `ValteMex.Orion.NPM.Web.Node` at each use: the field, the property type and the constructor call, plus the `CallManager` base class. A using alias would also work, but the full name leaves no doubt at each use. The lazy, lock-free construction stays as it is.

In the status property, when `good`, `bad` and `warning` are all zero, the code returns `OBJECT_STATUS.NoData`. I'll return `OBJECT_STATUS.Unknown` instead. Any page or icon lookup that tests for NoData on a site still needs a look. A test should check that a site with no counted call paths reports Unknown, and that `SimulationNode` returns the NPM node for "N:" plus the simulation node id.